Some data contract classes in IdaDataContract pass their field ids to XmlManagedMsg.Fdef as unsigned literals (such as 4600302u), while other contracts pass plain integers. This class, with its subClientEntity and enableBackup fields, is one of them. The field definitions it returns should match the rest of the contracts so that field lookup and enumeration behave the same everywhere and the code builds cleanly against Fdef.

Right now getFieldDef switches on fieldId using plain integer case labels, 4600302 and 5970213, but builds each Fdef with the same number written as a uint literal. getAllFields repeats those two definitions, with enableBackup first and subClientEntity second. Other contracts in the namespace already pass plain literals such as 9689609 and 12626175. The Fdef field-id parameter is probably a signed int, and C# does not convert a uint literal to int on its own. So the suffix is at best inconsistent, and it could break the build or pick a different overload. The fix is to drop the suffix in both methods. Casting each call would only add noise. Changing Fdef to take a uint would affect every contract that already passes ints.

Both ids are positive and well below int.MaxValue, so their values do not change. Names, PrimitiveType values and the two false flags stay as they are. Several other contracts have the same pattern and need the same edit. A test should check that getFieldDef returns, for each known id, an Fdef with the matching name, type and id, returns null for an unknown id, and that getAllFields gives the same two definitions.